After a crash, the continue screen offers two choices, watching a video or paying diamonds, but both buttons do nothing. Players cannot resume their run. Each button should continue the run. The diamond option should refuse and signal when the player cannot afford it.

Today both ContinueWithVideo and ContinueWithDiamonds on the continue screen have empty bodies, so the buttons are dead and the screen is a dead end. For the video path, the run should resume only when the reward arrives, not when the ad is requested. So I hand AdsMediationManager.ShowRewardVideo a callback instead of continuing right away. That way a skipped or failed video probably gives nothing, though I still need to check how that manager reports failure. For diamonds, I compare the saved balance to a cost that is editable in the inspector, defaulting to 50. When the balance is below the cost, HUDManager.NotEnoughDiamondsAnim plays and nothing else happens. Otherwise I deduct the cost and continue.

Both paths end the same way: GameManager.OnGame_Continue and then Close. I keep that in one private Continue helper so the two paths cannot drift apart. I deliberately use a strict less-than, so a player holding exactly the cost can still pay. Tests should pin down four things: the exact-balance case, the unaffordable case where the balance stays unchanged and the screen stays open, the deduction on success, and that the game state returns to playing after either route.